A truncated row in the downloaded resource table breaks loading: the short row cannot be parsed, and the rows after it probably never load. A short row should be read as an empty item so that every following row still loads normally.

Each item class parses its row in FromDataString by splitting on the backtick. It guards with oneDefData.Length > 0, but a split always yields at least one element, so the guard never rejects anything. The method then reads fixed indices, so a row cut short, such as a HeroInfoItem with three fields, indexes past the end of the array. That exception probably stops the rest of the table from loading.

I will make each guard require the full field count that its class reads: 6 for HeroInfoItem, PromotionPopupItem, AlarmInfoItem and EpisodeTextItem, 8 for IllustItem and CheckEndingItem, 9 for ItemShopItem, and 5 for EventBannerItem. A short row then leaves its item at its defaults. I could wrap the loader in a try/catch instead, but that hides real errors. Dropping short rows would change the item counts. With the per-class guard, the item still counts, so HeroInfoItems grows by exactly one. A row with exactly the required count must still parse. The test writes a truncated HeroInfoItem row and a truncated PromotionPopupItem row at the top of resinfo.txt in the app home directory, then restarts. It checks that the hero count rose by one and that PromotionPopupItems is not empty.